The filtered drop-down's data source writes each user's ID, name and address straight into the returned table cells. Values containing characters such as <, > or & are treated as markup and display wrongly or break the row. These values should appear exactly as stored, as plain text.

The handler builds outHtml by string concatenation, one row per record with three td cells, and drops userID, userName and address in unchanged. Any markup-significant character in the data is read by the browser as part of the table. A name with an ampersand or angle bracket can garble the cell or spill into the row structure. The fix is to pass each value through HttpUtility.HtmlEncode where it is written into its cell. I prefer this to cleaning or stripping characters at the data source, because it keeps the stored data intact and escapes only for HTML output. Moving to HtmlTextWriter would also work, but it is a larger rewrite for no extra gain here.

HtmlEncode on a null returns null, and concatenation then yields an empty cell, so missing fields behave as before. I still need to confirm that System.Web is referenced in this file. I also need to check the client-side mousedown handler. If it reads a cell's innerHTML rather than its text, it would now pick up entities like &amp; as the selected value. A test should use a record whose name contains "<b>" and "&" and check that the dropdown shows them literally, that each row still has exactly three cells, and that selecting the row returns the original, unescaped value.